When the console tool fails to authenticate and the user is sent back to enter their details again, it clears the environment code but never asks for a new one. It goes straight to validating an empty environment. On retry, the user should be prompted for the environment again, just as on first start. Separately, the certificate client is built with a null logger argument and should get a real logger instead.

Right now this step builds a `TormetroConnectServiceBusCertificateClient` from the trimmed client id and secret and passes `null` as the logger. In the retry path it clears `ClientId`, `SecretKey` and `EnvironmentCode`, then runs `ValidateAndProcessEnvironmentStep` and `ReadAuthenticationParameters`. The existing comment even says that it uses the cleared environment code without asking for a new one. So validation runs on a null code. The fix is to run `ReadEnvironmentStep` before validation, so the retry repeats the same prompt sequence as startup. I'm reusing that step rather than prompting inline so the behaviour stays the same in both places.

For the logger, I'll pass `new NullLogger()` from the SDK's Logging namespace, which needs a using for that namespace. The other callers (tests, the example) already construct the client this way, so the client probably expects a non-null logger. A test should check that a failed authentication leads to an environment prompt before validation runs, and that client construction succeeds with the logger.